Test games in the harness are not reproducible. Each run picks up whatever clock and random numbers the host happens to provide, so a test can pass or fail depending on timing or luck. Every test game should start from the same time and the same random sequence, so that a failure can be replayed.

Today the Play harness builds a GameContext and then creates host.Player straight away with the save path. Nothing fixes the clock or the random generator beforehand, so whatever the game reads from the host time or from its random source changes from run to run. The fix is to pin both before the player is constructed. Afterwards would be too late, because construction might already read the time or draw numbers. I set the static time_ field on kairo.unity.HostBridge to one fixed millisecond value, and I call main.Util.Randomize with that same value as the seed. Both are reached through the harness's reflective Type lookup.

One caveat: time_ is static, so every Play instance resets it. That suits this purpose, but it probably means tests that run in parallel share it. I still need to check that Randomize takes a long and that time_ is public. A test should pin this down by playing the same moves twice and getting identical state or output.